In ReSize, the two branches that scale the object differ only in their numbers, yet they use differently suffixed local names (cameraHeight1/cameraWidth1 versus cameraHeight2/cameraWidth2). This makes the near-identical logic harder to read and compare. The branches should read the same way, and the computed scale must not change.

ReSize checks UI_Home.currentLever_Jet against a set of level numbers. In the matching branch it takes Camera.main.orthographicSize times 0.19f as a height, derives a width from the screen aspect ratio (Screen.width / Screen.height), and sets localScale to width times 0.55f by that height. In the else branch it does the same with 0.13f and 0.75f. The numbered suffixes on the locals are probably there to keep the names distinct, but each pair lives inside its own braced block, so C# allows both branches to declare cameraHeight and cameraWidth.

I'm only renaming the locals in each branch to plain cameraHeight and cameraWidth. I'm not pulling the shared arithmetic into a helper, because this is a readability cleanup. The scale factors, the level condition and the preserved transform.localScale.z all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change. Behaviour should be identical, so a check that the resulting localScale is the same for a level inside the set and one outside it is enough.